The FM_Library reporting code no longer builds against the current GPSstate enumeration. Its member for a good fix is now GPS_valid (and the error member is GPS_invalid), so every filter in this file that checks for a valid GPS state still uses the old name and fails to compile. The reports must keep treating packets exactly as before: packets with no GPS data or a non-valid fix are left out, and only valid fixes are grouped or registered by time. The library needs to build again so reports keep working, with no change to their results.

Every GPS filter in this file follows one pattern. A packet counts only if its GPSData is not null and GPSData.State equals the valid member of GPSstate. The first block copies such packets from pakets1 into list2 before any grouping, so the later loop indexes list2. The seasonal block does the same check before it looks at months. The counter and fuel-like branches add each packet's value to list, or to list3 for counter2, and its time and packet to list4 and list5. They then put the packet into hashtable under its Time only when the fix is valid, so a later valid packet with the same timestamp replaces an earlier one. All of these still compare against GPSstate.VALID.

The cause is the renamed enumeration. In the neighbouring files that move with this one, the same checks now read GPSstate.GPS_valid. The maximum-speed correction now downgrades a fix to GPSstate.GPS_invalid instead of ERROR. So the old name no longer resolves and this file cannot compile. Nothing about the filtering logic is wrong; only the identifier is out of date.

I could add a local alias or a helper such as an IsValidFix method to hide the name. But every caller across the library compares the enum directly, and the other files already use GPS_valid inline. Keeping the same direct comparison in each place keeps the files consistent and the change mechanical. I will also update the comment in the first block, which names the state, so it says GPS_valid and does not point at a member that no longer exists. The null check stays first in every condition. In the short-circuit form it still guards the State access, and in the older if-else form the empty branch still skips null GPSData.

Several things still need a look. I need to search the whole project for any remaining GPSstate.VALID or GPSstate.ERROR, including in files I have not opened yet. Since the enum was renamed, its underlying numeric values might have changed too. If the state is ever stored in the database as an integer, or parsed from a string, old rows could map to a different member. That is probably fine, but it has to be checked where packets are read. The same sweep should cover Protocol_Type, whose CAN_PROT checks elsewhere now use Unknown, and the removed PerpetuumSoft and GeoNames usings. Any code that still depends on those would fail the build the same way.

A test should pin down behaviour, not just compilation. Build a small packet list with a null GPSData packet, a packet in GPS_invalid, and two GPS_valid packets that share a timestamp. Check that the first block keeps only the valid packets in list2, in their original order. Check that the counter branches still add every packet to list or list3, list4 and list5. Check that hashtable holds one entry for the shared time, and that this entry is the later packet. The same fixture run through the seasonal path should leave out the null and invalid packets.